A vanish-and-destroy request on a networked object can be lost. If the object is inactive when the delayed destroy is requested, or gets deactivated while it is waiting, the wait never finishes and the server never destroys the network object. Objects that are hidden or disabled still need to be destroyed across the network once their requested time has passed.

Right now the delayed destroy method starts a coroutine that waits `seconds` and then calls ServerVanishAndDestroy, which decides about server and ownership only at that point. Unity coroutines stop when the GameObject is deactivated, and StartCoroutine on an inactive object does not run at all. So a hidden object either never starts the delay or loses it partway, and the networked destroy never happens. The `coroutine` field also stays non-null after an interruption, so a later call would not restart the delay.

I'll keep the coroutine for the normal active case. For the two failure paths I'll hand the timing to networkObject.Destroy(delay) on the server. If the object is already inactive, I schedule it right away with the full `seconds`. For deactivation during the wait, I record when the wait ends and use OnDisable to schedule the destroy for whatever time is left, clamped at zero. After scheduling I null out networkObject so the destroy isn't issued twice. The record is reset to -1 both when the delay completes and in OnDisable. On clients nothing is scheduled in either path, which fits the existing rule that only the server destroys. Tests should cover three cases: an inactive object, deactivation mid-delay with the remaining time passed on, and a normal completion where OnDisable does nothing.